Clean up the loader window code. It carries redundant explicit casts to double when setting the progress bar value, and it calls check.show() twice when showing the check control. This is noise and needless repeated work. The behaviour should stay the same, with simpler code.

In displayProgress and displayTimer, the window assigns progressBar.Value with an explicit (double) cast, once from file.percent and once from the int parameter value. ProgressBar.Value is a double, and an int converts to double implicitly, so the casts add nothing. If file.percent is some other numeric type, its implicit conversion to double still needs checking. Further down, the method that builds the check control calls check.show(), adds check to contentGrid.Children, and then calls check.show() again before setting allowClose to false. The second call is probably a leftover. Dropping it makes show run once, before the control goes into the grid.

This fits a wider tidy-up across the loader: redundant casts, Count() versus Count, and temporary variables. I am removing the noise rather than restructuring anything. The thing to pin down by hand is that the check view still appears correctly after a single show, and that the progress bar still reflects percent and timer values as before.